Local variable names in the upgrade-handler code are misleading. Inside InitAsTable and AddItem they still say "speedUp" even though they hold upgrade items and UpgradeInfo objects. Readers may think this class deals with speed-up data. The names should match what the variables hold, with no change in behaviour.

InitAsTable walks TDUpgradeItemTable.dataList. For each entry whose belong equals m_BelongKey and whose key is not yet in m_UpgradeHandlerMap, it calls AddItem. AddItem builds an UpgradeInfo, sets its item ID, calls Init(true), adds it to m_UpgradeInfoList and maps the key to its handler. The logic is right. The only problem is that the list local is named speedUpItemList and the info local is named speedUpInfo. Those names probably come from a speed-up variant of this code and are now wrong. I will rename them to upgradeItemList and upgradeInfo, in line with the types and the m_Upgrade* fields.

The names are method-local, so nothing outside the two methods refers to them, and no other file needs to change. I won't touch fields, public members or the loop bounds. The dirty flag and the ContainsKey guard stay as they are. No new test is needed. Existing behaviour stays the same: only matching, not-yet-registered items are added, and each one is added once.